If a save is interrupted before any bytes reach disk, it leaves a zero-length save file behind. After the game restarts, that empty file should not break the Load list. The other valid slots should still appear, newest first, and no exception should be thrown.

The save menu lists the slot files in the save folder and shows them in the panel. Probably it tries to read a header or timestamp from every .sav file. A file with zero bytes likely makes that read throw, and the exception may abort the whole listing, so the player loses access to good saves because of one truncated file. I still need to check where the panel enumerates and parses slots, and whether any fix is needed there or whether existing handling already copes.

The test should reproduce the real scenario. It sets up two normal slots through OpenSaveMenu, writes an empty savegame3.sav straight into the folder, and restarts through TestHost.Restart. Then it goes through Options and clicks Load, as a player would. It asserts that ShownSlots lists savegame2.sav before savegame1.sav, with the empty file left out rather than shown broken, and that PlayerLoop.Exceptions stays empty.